The level builders for the SlaveTrade minigames (Mayhem, Flower, Memory) and the adventure scenes each carry private copies of the same small helpers: a renderer-bearing object that is shown or hidden, trigger boxes set up by hand, and cursor and placeholder-texture setup. The copies have drifted, so some give objects a material and some do not. Only the adventure builder makes a scene started directly run its mission, and it does so with hard-coded code inside its build step. I want one shared set of helpers, and a simple way for each level to declare its mission.

Right now MayhemLevel has its own static Shown helper. It makes an object through Make.Object, adds a MeshRenderer and sets enabled from the flag, but it never assigns a material. FlowerLevel's copy of Shown does assign a Transparent/Diffuse material named after the object. MemoryLevel's copy takes no flag and only adds a renderer. The same name does three slightly different things. Mayhem also builds the player's, the hat's and the pickup's trigger colliders by hand: each time it adds a BoxCollider, sets its size and sets isTrigger. Flower does the same for the obstacle plane.

The shared Make class is the natural home for these. I'm giving it a public Shown that follows Flower's version, with its own material and a shown flag that defaults to true so Memory's two-argument calls still work. I'm also adding a Trigger that takes a GameObject and a size and returns the BoxCollider. Adopting Flower's version means Mayhem's and Memory's renderers now get a material where before they had none. I think that is the more useful default for a placeholder, and it means every level gets the same thing. The sizes carry over exactly: 0.4 by 0.4 by 20 for the player, 0.5 by 0.35 by 0.5 for the hat, 0.35 cubed for the pickup. The Rigidbody setup stays in each level because it differs per object. The player's body is kinematic. The hat's is kinematic and also has gravity turned off. A wider helper would just hide that difference.

The mission piece comes from AdventureLevel. Inside Build it checks whether MissionController.get.currentMission is null and, if so, sets GameController.get.spawnMissionName to "SlaveTrade". Mayhem, Flower and Memory have nothing like it, so starting one of those scenes directly probably runs without its mission. I could copy that check into every Build, but it would just be one more duplicated snippet. Instead the LevelBuilder attribute gets a named mission argument. Mayhem becomes LevelBuilder("Mayhem", mission = "SlaveTrade"), and the adventure builder drops its inline check in favour of the same argument.

That means more has to change outside this file. The LevelBuilderAttribute needs the mission field. Whatever finds and invokes builders has to apply it, probably by setting spawnMissionName only when no mission is current, as the old inline code did. I still need to check that code so the ordering matches what the adventure builder relied on. It also needs to leave builders that name no mission alone.

While I'm in Make I'm also folding in the other repeated bits. Make.Cursor gives a placeholder icon with an 8,8 hot spot and replaces the adventure level's Assets.Cursor and Flower's local Cursor; Assets.Cursor still needs a look for other callers before it changes or goes. Make.Art replaces Memory's inline Texture2D for the map legend. A small Fixed style helper goes in for other builders. Once every call goes through Make, Mayhem's local Shown can be deleted outright.

A test should build the Mayhem scene and check the results. The player's renderer should be disabled, and its collider should be a trigger sized 0.4, 0.4, 20. The shield and particles should be parented to the player. The hat prefab should have a trigger of the stated size and a kinematic body without gravity. Each shown object should now have a named material. Another test should start a SlaveTrade-tagged scene with no current mission and confirm that spawnMissionName becomes "SlaveTrade". It should also confirm that an existing mission is not overwritten.